In colouring mode 2 (DALDARA 2), a bar whose close lands exactly on the short band's lower line, SLMn, gets no coloured candle. It fails the red test, which requires a close below SLMn, and the gold test, which requires a close strictly above SLMn. Such bars show up as gaps in an otherwise fully coloured chart. Every close should get exactly one colour. A close on SLMn that is still below SLMx should be gold, which matches how the upper line already counts toward blue.

In mode 2 the candle series split the close against SLMn and SLMx. AA8 paints red when CLOSE < SLMn, and AA9/AA10 paint blue when CLOSE >= SLMx. AA11/AA12 paint gold only when CLOSE < SLMx and CLOSE > SLMn. The upper boundary is inclusive on the blue side, but the lower boundary is exclusive on both sides, so a close equal to SLMn matches no series and the bar is left without a candle. The existing comment even describes this gap. The cause is simply the strict > in the gold condition.

I could fix it on either side of the line, by loosening the red test to <= or the gold test to >=. I'm choosing gold. That makes each range include its lower bound and exclude its upper bound: below SLMn is red, from SLMn up to but not including SLMx is gold, and SLMx and above is blue. The blue groups already follow this pattern, and mode 3 elsewhere counts a close equal to the lower line as gold, so the convention stays consistent. I'll rewrite the comment so it states the new rule instead of describing the gap.

Edge cases: when SLMn equals SLMx, the gold condition cannot hold. A close on that shared value goes to blue only, so two series never draw the same bar. The same strict comparison probably appears in the sibling indicators for their other modes and bands, and those need the same change. A test should check four cases: a close exactly at SLMn is gold for both Closeup and CloseDn, a close just below SLMn is red, a close at SLMx is blue, and with SLMn equal to SLMx, only blue is drawn.